The purchase-reply handling in the network receiver is cluttered with casts that add nothing. The skill point value and, above all, the pet code used to index the summon list, the summon properties and the summon card contents are wrapped in explicit integer conversions on nearly every line. This makes an already dense block hard to read and review. The same noise appears in other network handlers and in the sender. The wanted outcome is the same runtime behaviour for skill points, pet acquisition, counts, new/up marks and the local summon save, with these redundant conversions gone.

Today, when a purchase reply carries a skill point value, the handler writes `MySkillPoint` from `p_skillpoint` through an `(int)` cast and `MyTotalSkillPoint` from `total_skillpoint` through another. When a pet is part of the reply, it checks `m_PlayerSummonList[p_petcode].Acquire`. An owned pet gets `nCount` incremented, the count mirrored into `Summon_nCount`, and both isAcquire flags set. A new pet gets `Acquire` and `isAcquire` set, a count of exactly 1, and its summon card flipped out of the "acquire off" look. Either way the pet menu gets its new mark and up mark, and `SaveSummon` runs. Every one of those index expressions is written as `(int)receiveMessage.p_petcode`, a dozen or so times over.

The casts are the whole problem. The fields are probably already declared as `int` in the message classes, so the conversions do nothing except make each line longer and hide which collection is being touched. Before relying on that, I need to check the declared types of `p_skillpoint` and `p_petcode`. If either were `long` or `uint`, dropping the cast would either fail to compile or, for a list indexer, not be accepted at all, and I would want to know that instead of guessing. The same pattern shows up elsewhere, for example the `(long)` and `(double)` wrappers around exp, cash, gold and coin values. So this is one part of a wider sweep rather than a one-off.

The code itself invites a different refactor. With `receiveMessage.p_petcode` repeated this often, pulling it into a local, or grabbing the list entry and property entry once, would read even better. I am not doing that here. The goal is to remove conversions without touching structure, so the handler stays line-for-line comparable and reviewers can confirm nothing moved. Introducing locals or reordering the chained assignments is a separate cleanup with its own risk. For example, the chained `isAcquire = Summon_Check_isAcquire = true` and `nCount = Summon_nCount = 1` assignments depend on evaluation order that I do not want to disturb.

I am leaving the `(int)` on `total_skillpoint` alone for now. Its type may differ from `p_skillpoint`'s, and I only remove a cast where I have confirmed it is a no-op. The branch logic, the increment versus assignment of the count, the card update, the two mark calls and the `SaveSummon` call all stay exactly as they are.

Edge cases are about types, not values. An out-of-range pet code indexes the same way with or without the cast, so its behaviour is unchanged. If a field were unsigned, removing the cast would change overload resolution or fail to compile, which is why the type check comes first. In the companion handlers that compare Unity objects against null, plain `!=` still goes through Unity's overloaded equality as long as the static type derives from `UnityEngine.Object`. That is worth confirming for `m_ItemPopup` and `UI_JewelEtcPopup`.

A test should cover both pet paths. It should send a purchase reply with a pet code the player already owns and assert that `nCount` and `Summon_nCount` rise by one. It should send one with an unowned code and assert that `Acquire` and `isAcquire` are set and the count is exactly 1. It should also send a reply with a skill point value and assert that both skill point fields match the reply. Each test should give the same result before and after.